The Oracle insert-column collection raises its errors through its own nested helper groups (argument, invalid-operation and property errors). The update-column collection, GROUP BY and function code are all being moved onto one shared set of exception helpers, so the same mistake currently surfaces differently depending on which statement part the caller touches. I want the insert-column collection to report null arguments, read-only or unknown columns, duplicates, invalid components and a missing ColumnSchema the same way the other collections do, so callers can handle these errors uniformly.

Today `Add(Column)` and the component-add path in this collection call into nested groups on `ExceptionHelper`: `Argument.ColumnReadOnly`, `Argument.ColumnExists`, `Argument.ColumnNotFound`, `Argument.InvalidComponent`, `InvalidOperation.ComponentExists()` with no arguments, and `Property.NullValue("ColumnSchema", component)`. The sibling update-column collection, the GROUP BY code and the function code are moving to flat helpers: `ThrowArgumentNull`, `ThrowInvalidColumn`, `ThrowColumnExists`, `ThrowInvalidComponent`, `ThrowComponentExists`. If this file stays on the nested groups, insert columns remain the odd one out. I want to keep one vocabulary, not a parallel set of helpers per collection.

The mapping for columns follows what the update-column collection already does. A read-only column and a column that fails the table lookup both become `ThrowInvalidColumn`, with "column" or "columns" as the parameter name, exactly as in the update path. A duplicate added through the component path goes to `ThrowComponentExists("component", component, this)`, matching how the SELECT column handler in the GROUP BY file reports it, so the error now carries the component and its container. A missing ColumnSchema becomes `ThrowArgumentNull("ColumnSchema")`, again matching that handler. Two comments here need rewording. One says lookup failures are reported as ColumnNotFound, which stops being true. The other says a null template is passed on if the helper returns. The update collection writes `throw ExceptionHelper.ThrowX(...)` while this file calls the same helpers as plain statements, so I still need to check how the shared helpers actually behave.

Tests should cover each case: a null column, a read-only column, a column already in the collection (rejected before `AddComponent`), a column missing from the table (for both the single and the bulk "columns" path), a component of the wrong type, a duplicate component, and a component with no ColumnSchema. Each test should check the error kind and the parameter name the caller sees.